The test host's scene table does not know "UnlockNewModScene". So the scene the game opens to unlock the mine or a wharf cannot be built by name in tests. It needs to be resolvable like LevelUpScene or StorageScene, so tests can drive the unlocking flow end to end.

In the Host namespace, a dictionary maps scene names such as "LevelUpScene", "StorageScene" and "ReclaimBlockScene" to the methods that build each scene's hierarchy. When the game asks for a scene, the host looks the name up there. A scene that is missing from the table cannot be opened in tests. The hierarchy code is gaining a builder for the unlock popup ("Unlocking the mine or a wharf: its name, picture and price, and the button that pays"), together with a mine that gets a MineController and a TipUi. Nothing routes to that builder yet, so the mine's unlock path has nowhere to go.

I'll register "UnlockNewModScene" next to the other popup scenes, pointing at a builder of the same name. The key has to match the string the game uses exactly, so I should check the calling code for the spelling. The table already carries odd names like "LoadingSence", so I can't assume a tidy one. A test should tap the mine once it can be unlocked and assert that the popup opens and that paying unlocks it.